A memo that has been put on the taskbar survives a switch to another memo set, a reload, or a rebuild of the memo windows. It keeps its window and its running update timer. When the set changes or the memos are rebuilt, every memo window, including taskbar ones, should really close.

The three loops that tear down the memo windows call xMemoForm(i).Close() on each form. One runs before MemoSet_ReadDisp, one after ToggleMemoButton, and one rebuilds each form as a new Form2 at its stored location. A memo shown in the taskbar is meant to outlive a user's Close, so its timer keeps ticking. The close path probably cancels or ignores the close while ShowInTaskbar is set. A bulk Close therefore leaves that form alive. In the rebuild loop the reference is then overwritten, which orphans it.

I could teach the close handler to tell a user close from a programmatic one. Clearing ShowInTaskbar just before each Close is simpler, though, and it leaves the user-facing behaviour alone. Setting it to False probably recreates the window handle, which is harmless right before closing. A test should pin down that a taskbar memo stays alive after its own Close, but is disposed after a set switch.